The first mission tip does not scroll fully off the left edge. Its end point is worked out from the text width before the tip's text has been filled in, so a long tip stops partly visible. Every tip, the first included, should leave the screen completely before the next appears.

In the setup of MissionTip, the tip bar is scaled and startPos is placed at the right edge. Then endPos is set to the left edge minus getTextSize(). Only after that does showTip() fill in the text, and hideTip() then hides it so the first tip appears after secondsOff. The comment there says the end point was measured before the text was set. So getTextSize() is probably measuring empty or placeholder text, and endPos stops short of the real width.

The fix is to call showTip() before endPos is computed, keep hideTip() after it, and move the comment to match. This keeps endPos computed once, which is less churn than recomputing it per tip. I still need to check whether later tips change the text length, because then a single measurement may be too small for them as well. A test should load a mission and read the first tip's text width against how far the text travels. The text's right edge should end up past the left screen edge.